On the product details page, when deleting a product fails (for example, the server can't be reached), the page silently freezes. No error is shown, and the page stops redrawing, so buttons like Cancel seem dead and the user is stuck. A failed delete should report the error, leave the user on the product's page, and keep the page responsive.

In the delete handler, once the user confirms, shouldRender is set to false before calling ProductsService.DeleteProductMaster, so nothing redraws while the delete runs and the page navigates away. ShouldRender returns that flag, and today only SaveChanges turns it back on. The catch block is empty. If the delete throws, the exception is swallowed and rendering stays off, so the component looks frozen and the user gets no feedback. Keeping rendering on during the delete would avoid the freeze, but it would bring back the redraws the flag is meant to stop. So I'm keeping the gate and restoring it in the catch: set shouldRender to true, then pass the exception to Error.ProcessError. The comments on ShouldRender and on the delete flow need updating to match.

The test makes every DELETE request throw an HttpRequestException. It opens the details page for product 1, clicks Edit and Delete, and confirms Yes in the dialog. It then asserts four things: the generic "Oops, something has gone wrong" toast appears, Cancel still leaves edit mode so the Edit button is drawn again, exactly one DELETE is sent, and the URI still ends with /ProductDetails/1.